The history items in the travel processor still name their data context as DataFabric.DataContext in every signature: RecordAsync/Record, ShowTitle, ShowDetails, ShowHtmlDetails, the old-data helpers and CleanupPersonalDataAsync. The data layer now exposes its context as BrivoLio.DataContext, so these files refer to a type the project no longer uses. They need to compile and behave as before against the current context type, with overrides still matching their base class. This matters because history recording and display sit on the booking workflow's path.

Today this history item, which records the total of valid or non-valid PQs before processing starts, takes a DataFabric.DataContext in all its entry points. That covers the static RecordAsync, the ShowTitle, ShowDetails and ShowHtmlDetails overrides, the private ShowDetailsOldData and ShowHtmlDetailsOldData helpers, and CleanupPersonalDataAsync. The context is only passed through to the recording machinery or carried along as a parameter. Nothing in these bodies depends on which namespace the type lives in.

The need comes from the data context being known as BrivoLio.DataContext. The overrides have to match the base class signatures exactly. If the base history item classes take BrivoLio.DataContext, any file still naming DataFabric.DataContext either fails to compile or fails to override. So this is a type reference that has to follow the move.

I could add a using alias mapping DataFabric to the new namespace, or leave a forwarding type behind. Either would hide the rename and leave two names for one thing, so I'd rather spell out BrivoLio.DataContext at each signature. That matches the fully qualified style these files already use and keeps each signature explicit about its context type. The method bodies stay as they are: title wording, detail formatting, the old-data fallbacks, and the cleanup rule that stops at the first failing fare and returns false without saving.

The same substitution has to happen across the sibling history items: the start-itinerary V2 item, the AAA-empty start step, and the SSR write and exists items in the Actions.History namespace. Probably other callers and base classes outside these files need it too. I still need to search the whole solution for remaining DataFabric references, including base classes, static Record helpers and call sites that pass a context in. I also need to confirm BrivoLio.DataContext offers the members the recording helpers rely on. One edge case is nullable annotations. The string? returns on the detail methods must stay identical to the base declarations, or the override warnings come back.

For tests, the behaviour should not move at all, so the checks are regression checks. The project must build with no DataFabric references left. A recorded event should still render the same title, with the IsActual true and false variants giving their respective texts. ShowDetails and ShowHtmlDetails should still return null when data is missing, and should still take the old-data path for legacy Pqs entries. CleanupPersonalDataAsync should still return false when historyEvent.Data is not the expected Data type.